The report site equipment page has a private helper whose name misspells "outer" as "Outter". The typo is part of a wider cleanup of naming and doc-comment noise across the pages. It should be fixed so the helper's name reads correctly and is easy to search for, with the page's behaviour unchanged.

In ReportSiteEquipmentPage, the helper GetOutterBorder takes a List<Border> and builds a VerticalStackLayout with the default spacing style class. The page uses its result as the Content of ViewModel.SV before passing that to AddContentAsync. The only problem is the misspelled name. It is inconsistent with correct spelling elsewhere and makes the helper harder to find. I'll rename it to GetOuterBorder and update the one call site on this page. Nothing else about the method changes: not its signature, not its body, not its return type.

The method has no access modifier, so it is private to the class. The rename should stay within this file. I'll still search the project for any other "Outter" spelling, since the same typo may have been copied into similar pages. There is no behaviour to test. A successful build that still renders the outer stack confirms the rename is complete.